The private helpers in the GeoIP COM wrapper are named GeoIPSub and GeoIPSub0. Those names say nothing about what the methods do, and it is unclear which one formats a summary line and which one looks up a raw value. Anyone reading or extending the summary and GetProperty code has to trace both bodies to tell them apart. The helpers need descriptive names. Public behaviour and output must not change.

There are two private helpers. GeoIPSub takes a dotted path, reads the JToken from the stored response, and returns the value. Its doc comment says it returns null when there is no record or the path is missing, and an empty string when the value is present but empty. GeoIPSub0 calls GeoIPSub and builds a line from the result. If the string is non-null and non-empty, the line is "path=value". Otherwise it takes the NoData branch, which the summary comment describes as "path is NoData". The summary method calls GeoIPSub0 for five paths: country.iso_code, country.names and city.names (both with this.lang appended), location.latitude and location.longitude. It joins them with CRLF, and only does so when response is not null. GetProperty returns GeoIPSub directly. The names hide this split, so I'm renaming GeoIPSub to SelectValue and GeoIPSub0 to FormatSummaryLine.

Both methods are private, so the rename can't affect COM consumers. GetProperty keeps its name and signature. I'm leaving the bodies alone, including the null and empty checks, the "=" formatting and the CRLF joining, because this change is only about naming. I'll update every call site in the file. I'll also search the project for any other reference to the old names, such as reflection or string lookups. That's unlikely for private members, but worth checking. A test should pin down the current behaviour: the summary text for a known response with both present and missing paths, the empty summary before any successful Execute, and GetProperty returning null for a missing path and an empty string for an empty value.